The PartyType enum carries several names for the same role: To, Recipient and MailRecipient for receivers, Cc, CC and CCList for copy, Bcc, BCC and BccList for blind copy, plus DossierSender and DossierCreator. Code spread across the server mixes these. The wanted outcome is one name per role (Receiver, CopyTo, BCCReceiver, Sender, Creator), used the same way everywhere. That way, parties written under one name are found when read back under another.

In the GDPR code the dossier's PartyContext is built from sendersReceivers. Entries from ToReceivers, CcReceivers and BccReceivers are tagged PartyType.To, PartyType.Cc and PartyType.Bcc. Other places tag the same roles as Recipient, MailRecipient, CC, CCList, BCC or BccList. Whether these are true aliases or separate values depends on the enum, which I still need to check. If they are separate values, a filter like GetPartiesOfType's lambda could miss parties saved under a sibling name. Settling on Receiver, CopyTo and BCCReceiver removes that ambiguity.

I could map the old names inside each caller, but that keeps the duplication alive. Replacing them at every site is clearer, and the related setter and getter files move in step. Here it is a straight swap in the three Select projections; Title and NodePartyId stay as they are. I still need to check any serialized or stored PartyType values, since renamed members may carry different numbers. A test should build a dossier with to, cc and bcc parties and assert that PartyContext carries Receiver, CopyTo and BCCReceiver, each with the right NodePartyId.